Skirting boards on walls with openings are finished wrongly at the wall's far end. The last skirting segment after the final opening is not recognised as the end of the run, so its end is treated like an interior break. Skirting should end cleanly at the wall end, as it does at the start.

In the per-opening skirting code, PrepareSkirtingMeshes gets two flags saying whether this sub-segment is the first or the last along the side. The first flag, openingIdx == 0, is sound. The last flag compares openingIdx with isoMeshes.Count - 1, which mixes two unrelated things. isoMeshes is the shared output list. It grows with every CreateSkirtingBoard call, and startSubSegmentIdx is read from its Count just before each call. Its size depends on how many meshes each profile produces, not on how many openings the wall has. So the flag is true only by chance, and the real last segment usually misses its end handling.

The segments come from the gaps between openings. With that many openings there are probably one more segment than openings, so openingIdx probably runs up to sideWall.openings.Count. I compare against sideWall.openings.Count, the same source that drives the loop. I need to confirm the loop really goes up to that bound inclusively. A test should check a wall with zero, one and several openings: the segment before the wall end gets the last-segment treatment, and no interior segment gets it.